The main window does not react to events the way the rest of the application now expects. When the contest configuration changes, it re-runs CAT state handling, but what should change is how cluster spots are judged: against contest statistics in contest mode, not the general country statistics. Geomagnetic updates go to a generic status-message routine rather than a dedicated display. At startup, the form remembered as "left open" is the old net-control window instead of the QSO log window the rest of the code now tracks. Startup config loading should also run through the proper entry point.

Right now the constructor finishes by calling RunStartupAsync. The event hookup then subscribes ShowStatusMessage to GeomagUpdatedEvent and SetCatStateAsync to ContestConfigChangedEvent, and the close path removes those same handlers. The startup block reads the "windows"/"ControlVoacapOnTop" status key. If it equals true.ToString(), it builds and shows a NetControlForm. The other MainForm parts have moved to QsoLogForm: the menu opener reuses or creates a QsoLogForm, and the closing scan checks for QsoLogForm before writing its status key. So this startup branch is the one place still creating the old type. The remembered window would never come back as the form the user actually had open.

The contest handler is the real behavioural problem. The cluster statistics lookup now has an overload that reads ProgramStorage.ContestCountryStatistics when contest mode is on. A contest-config change therefore needs to refresh that filtering, not re-run CAT setup. I point ContestConfigChangedEvent at ApplyContestFilter. I am not adding a second subscriber next to SetCatStateAsync, because nothing about a contest change calls for touching the rig. Likewise, geomag updates get their own ShowGeomagStatus handler rather than going through the generic status routine. UCMainChron renames its geomag handler in the same spirit. The startup call becomes LoadConfigAsync.

The subscribe and unsubscribe lists have to stay mirrored exactly. If close still removed SetCatStateAsync or ShowStatusMessage while ApplyContestFilter and ShowGeomagStatus stayed attached, ProgramStorage, which outlives the form, would keep calling into a disposed window. So I change both sites together. The new handlers must match the existing event delegate signatures, or the += will not compile. I still need to check that ApplyContestFilter and ShowGeomagStatus marshal to the UI thread if ProgramStorage raises these events from a background task. The try/catch around the startup form creation stays as it is, so a failure there is still logged rather than fatal.

Tests should show that raising ContestConfigChangedEvent triggers the contest filter refresh and leaves CAT state alone. They should show that raising GeomagUpdatedEvent reaches the geomag display. After the form closes, raising either event should not touch the form. With the status key set to true.ToString(), startup should open a QsoLogForm, and with any other value it should open none.